Gems that have lost their connection to the top of the grid are sometimes left hanging in place instead of falling. Disconnected gems should always be detected, so that every piece no longer linked to an occupied top-row slot drops. This keeps the board state consistent.

GetDisconectedSlots flood-fills from every slot in row 0 by calling ConnectGems on each. It then treats any occupied slot below row 0 that the fill did not reach as hanging. Because the fill seeds from every top-row slot, empty ones included, a gem can count as connected through an empty top cell. That is probably how an empty column head ends up "holding" the gems under it. ConnectGems likely spreads through its neighbours regardless of whether the starting slot holds anything, though I still need to confirm that in its body.

The simplest fix is to seed the fill only from top-row slots that are not isEmpty. ConnectGems itself stays unchanged for its other callers. The doc comment should say "occupied top-row slot". One edge case is a completely empty top row: no seeds, so every occupied lower slot should be reported as disconnected. A test should pin that down. It should also check a column whose top slot is empty and whose lower gems touch nothing else: those gems must fall. Gems in a column with an occupied top slot must stay put.